In the phone data setup, the loop variable that walks each phone type's required hardware is named `tmp`, which says nothing about what it holds. Related code has similar vague names. Rename it so the code reads clearly. Behaviour must not change.

In PhoneDataManager's init loop, each phone type gets a list in unknownRequirements. The loop iterates phoneTypeData[i].requiredHardwares. Any entry already in defaultKnown is skipped, and the rest are added. The iterator is called `tmp`, so someone reading it has to trace back to requiredHardwares to learn it is a single required hardware entry. The logic itself is fine. Only the name hurts readability.

I'll rename it to `req`, which matches what it is. I considered a longer name like `requiredHardware`, but the loop body is only three short statements, so a short, accurate name is enough. All three uses inside the foreach have to change together, or it won't compile. The skip-if-known condition and the Add call stay exactly as they are.

This is part of a wider naming cleanup: `sim` becomes `sqrDistance`, `num` becomes `keyboard9`, and `rad`/`rad2` become `radVer`/`radHor`. It is a pure rename, so no new test is needed. Existing behaviour and a clean compile are the check: each phone type's unknownRequirements should still hold exactly the required hardwares that are not in defaultKnown, in the same order.